The member names in this capacity-calculation class misdescribe what they hold, which makes the formulas hard to read and easy to misuse. The two fields called "reinforcement length" in X and Y are multiplied by yield strength in the capacity formulas, so they are really steel areas. The accessor named as returning a steel modulus in Y actually returns the steel's fy, which is a strength. I want these members renamed so their names match their meaning, with every use and every dependent caller updated and the computed capacity left exactly as it is now.

Right now both `calculation()` and `ComputeCapacity()` call `parameterCalculate()`. They then form `totalLimit` as `fy1 * ReinforcementLengthX + fy2 * ReinforcementLengthY` and compute `limitX` and `limitY` from the same fields, scaled by the compression-distance-minus-cover over tension-distance ratios. They keep the smaller of the three and divide by 1000 and `BasicClass.SafetyFactor`. Multiplying by fy gives a force, so the factors have to be areas, and the defaults of 1300.0 and 2000.0 read as areas. "Length" is simply the wrong word. In the same way, `GetSteelModulusY()` returns `SteelY.fy`, which is a yield strength, not an elastic modulus. Someone reading the code could reasonably feed in a bar length or expect E from that getter.

The fix is a pure rename. The fields become `SteelAreaX` and `SteelAreaY`, and the getter becomes `GetSteelStrengthY()`. Default values, formula structure, the min selection and the scaling all stay the same. I'm not adding new members or keeping the old names as aliases. Aliases would preserve the confusion, and the old names were wrong, not just outdated. Both calculation paths repeat the same formula. I could fold them into one, but that's a separate concern, so I'm only changing the names in both places.

These are public members, so every reader and writer elsewhere in the project also has to change. That likely includes input forms, serialization, and any caller of the getter. I still need to search for all of them before building. Anything that binds by string name, like reflection, data binding or saved files keyed on field names, won't show up as a compile error and needs a manual check. For tests, I want to pin down that `CapacityResult` from both `calculation()` and `ComputeCapacity()` is unchanged for the default inputs and a couple of others. That includes cases where each of the three limits is the governing one. I also want a check that `GetSteelStrengthY()` returns `SteelY.fy`.